The boolean field `pause` in the game controller says the opposite of what it does. When it is true, the reaction timer is running and `Update` shows the elapsed milliseconds. When it is false, timing has stopped. A doc comment already has to warn readers "despite its name", which shows how easy it is to misread. Please rename the field so its meaning is clear from the name alone, and tidy the comment to match. Gameplay behaviour must not change.

Right now `pause` starts true. It is set true in the reset block, in `OnReadyGoFinished`, and when a new cut is created. It is set false in `ReadyGo`, in the failure branch of `Update`, and when a cut succeeds. `Update` computes `useTime = Time.time - timer` and pushes it to `gScene2Dispatcher.OnSetScore` only while the flag is true. So true means "timing", which is the reverse of what "pause" suggests. That inversion is the whole problem. The comment says so, but anyone skimming a condition like `if(pause)` will read it backwards.

I could invert the stored value and keep a pause-like name, but that means flipping every assignment and the `Update` condition. A missed flip would silently break the timer or the score. A straight rename to `isTiming` keeps every true/false value and every condition exactly as it is. Only the identifier changes. The doc comment can then drop the "despite its name" caveat and just say it is true while the reaction timer runs.

The field is private and non-static, so the rename should stay inside this class. I still want to check that nothing reaches it by string, for example through reflection, SendMessage-style lookups or serialized data. A private bool without `[SerializeField]` is probably not serialized by Unity anyway. Every one of the eight uses has to be renamed consistently, or it won't compile. That gives a safety net against missing one. If there is any test, it should pin down that the score display updates only between the reset block, `CreateCut` or `OnReadyGoFinished` and the next success, failure or `ReadyGo`, and that `gTotalScore` still accumulates `useTime` unchanged.